The integration test classes in the Testing and Lorbevel test suites keep their shared fixture in a field called `_p`. Every helper and test reads as `_p.InternalApi`, `_p.ProjectId` or `_p.Account`, and a one-letter name tells a reader nothing about what the object is. The field should have a descriptive name that matches the constructor parameter it is taken from, and all fixture-holding test classes should use it the same way. This makes the long request-building lines easier to read and review. Behaviour must not change: the same requests, the same assertions, the same outcomes.

Each of these test classes takes a programs fixture through its constructor. Here that fixture is `TestingPrograms`; in the Lorbevel tests it is `LorbevelPrograms`. The constructor stores it in a private readonly field `_p`. The constructor then uses `_p.InternalApi` to post credentials built from `_p.Account.Email` and `_p.Account.Password`. It reads the dept list and selects a dept through `DeptSession.Select`. The helpers `Ui` and `Api` route every call through `_p.InternalApi`, and `Ui` builds paths from `_p.ProjectId`. The test bodies also build raw paths such as the run path and the testrunitems save path from `_p.ProjectId`.

The name `_p` carries no meaning, and that is the whole problem. Nothing is broken. But the lines that splice ProjectId into URLs and concatenate JSON are already dense, and `_p` makes them harder to scan. The constructor parameter is already called `programs`, so `_programs` is the natural field name. It keeps the link between assignment and use obvious.

I considered dropping the field and keeping only what the class uses, for example caching `InternalApi` and `ProjectId` in their own fields. That changes the class's shape, not just its naming. The tests also reach for `Account`, and in the Lorbevel tests for `Kit`, `RestApi`, `DeptId` and `UserId`. Pulling each of those out would multiply fields for no gain. I also considered a primary-constructor-style shortcut or a base class holding the login setup. That is a larger refactor than this task asks for. A plain rename keeps the work mechanical and easy to review.

The same `_p` pattern appears across several sibling classes, so all of them need the rename in one pass. Otherwise the naming ends up inconsistent between files. That means `TestBulkUpdateTests`, `ExploratoryAndHostTests`, `CBTLiveTestTests` and `LorbevelDataTests`, alongside `InternalTestingTests`, and probably more test files that I still need to search for. In `CBTLiveTestTests` the fixture use is split: there is the assignment early, then login code further down after the certificate and redis setup, then the `Ui` helper, then an integration-instance call inside a test. Each of those has to be caught. A project-wide search for `_p.` and `_p =` in test sources should confirm nothing remains.

The edge cases are textual. I must replace only the identifier `_p`. I must not touch string literals or any other identifier that happens to contain the same letters. `Regex` patterns and JSON fragments must stay byte-for-byte identical. Line wrapping of the long `Send` calls can stay where it is. The lines get slightly longer, but the breaks still fall at sensible points. Static references like `LorbevelPrograms.AppCode` and `LorbevelPrograms.Id` go through the type, not the field, so they stay as they are.

No new test is needed, because there is no new behaviour. The existing suites are the check. The code must compile, which proves no stray `_p` reference remains. The same facts must run and pass with the same assertions. The key flows must still succeed: the credential login, the dept selection, the test-run start and save with its step results, and the not-found messages. That shows the rename did not change any request.